The trim scheduling code builds with a pile of compiler warnings: catch blocks name exception variables that are never read, several locals are assigned and then ignored, and there is a stray double semicolon. Some names are hard to follow, such as `prtk`, `week` and `month1`, and a few one-use temporaries clutter the task-registration path. I want this cleaned up so the build is quiet and the trim and schedule logic is easier to read. Nothing users see should change: manual trim, error reporting and the daily, weekly and monthly scheduled tasks must work exactly as they do now.

Right now the manual trim start, the worker body, the schedule creation routine and the panel setup each catch `Exception` into a named variable (`e` or `exception`). None of those handlers read it. They only call `m_dashboard.getErrorsInstance().show(-1)`, sometimes after resetting `m_manual_trim` or before returning. Each one gives an unused-variable warning. The schedule routine also pulls `year`, `month`, `day` and `time` out of `currTime`. The weekly branch builds a `chTime` from them and never uses it, because the trigger's `StartBoundary` comes from `currTime.ToString(YMD_FORMAT)` with "T00:00:00" appended. `showTrimPanel` declares `t` and `volumeCount` next to `result`.

The fix for the catch blocks is to write `catch (Exception)`. That keeps the same catch scope and the same handler bodies, so every failure still ends in `show(-1)`. I could log the exception instead, but that would change behaviour and is a separate decision. The date locals and `chTime` can go entirely, while `currTime` stays because both the weekly and monthly branches format it. Before I drop `t` and `volumeCount` I need to read the rest of `showTrimPanel` to confirm nothing assigns or reads them. If something does, the compiler will tell me, but I'd rather know first.

For readability I'll rename the progress thread `prtk` to `progress`, the weekly trigger `week` to `weekly`, and `month1` to `monthly`. The old `month1` name existed only to avoid clashing with the `month` local, which is going away. These names sit inside their own braced case blocks, so the renames don't collide with anything else. The action type `pType`, `folderPath` (just `TASK_FOLDER_PATH`) and `userName` (just `Environment.UserName`) are each used once, so I'll pass the values straight into `actionCollection.Create`, `scheduleManager.GetFolder` and `RegistrationInfo.Author`. The `return; ;` in the serial-number check becomes a plain `return;`.

The one change that needs care is the `RegisterTaskDefinition` call. It currently writes `TaskScheduler._TASK_CREATION.TASK_CREATE_OR_UPDATE` with extra parentheses around the cast. I want `(int)_TASK_CREATION.TASK_CREATE_OR_UPDATE`, to match how `_TASK_TRIGGER_TYPE2`, `_TASK_ACTION_TYPE` and `_TASK_LOGON_TYPE` are already written unqualified in this file. That probably means a using directive for the TaskScheduler interop namespace already brings them into scope, but I still need to check the usings. I also need to make sure no other type named `_TASK_CREATION` makes the short name ambiguous. The numeric value passed stays the same, and so do the "SYSTEM" principal, the null password, `TASK_LOGON_NONE` and the null SDDL.

Nothing else should need to change. The bitmasks (`DaysOfWeek = 1`, `DaysOfMonth = 1`), the "T00:00:00" start time, the executable path, the argument string and the registry writes after registration all stay the same. Since every edit is local, no callers or other files are affected.

To verify, the project should build with no unused-variable or unreachable-code warnings in this file. A behaviour check should register a weekly and a monthly schedule for a test serial number. It should then confirm the registered tasks have the same trigger type, Sunday or first-of-month mask, start boundary, author, executable path and `-SERIAL` argument as before. A forced failure in manual trim should still show error -1 and leave `m_manual_trim` false.